Clipping to a non-rectangular path in the GDI drawing layer clips to the path's bounding rectangle instead of its actual shape. Content drawn outside a rounded or irregular clip region still shows inside the box corners. Clipping should follow the path's real outline.

Today IntersectClip(PathEx) calls path.GetBounds(), scales that rectangle and passes it to _canvas.IntersectClip. The doc comment admits that the path's shape is ignored, so any curved or polygonal clip becomes a box. The same shortcut appears in two other GDI canvas and adapter classes, which call GetBounds and then Scale or _. All three need the same fix so the output stays consistent. The fix is to scale the whole path and hand the path to the underlying canvas. This depends on a path overload of Scale and of the canvas IntersectClip. I need to confirm that both exist and that scaling a path transforms every point, not only the bounds.

Rectangle clipping through IntersectClip(RectangleF) stays as it is. A test should clip to a circle or triangle and check that a pixel inside the bounding box but outside the shape is left undrawn. It should also check that a rectangular path clips exactly as before.